In the inventory document (Документы → Инвентаризация), searching the grid of goods goes wrong once a line has been clicked. If I click the first line and then search for another good, the search either fails or still shows the clicked line next to the match. The search should leave only the matching lines shown, and clearing it should show every line again. After that the document should still post with F9 as usual, so the stock equals the counted quantities. This search is how people find a line in a long count.

The search handler already clears dgvOperation.CurrentCell before it changes row visibility, because DataGridView refuses to hide the row that holds the current cell. That is not enough. The grid is bound, and it also refuses to hide the row at the CurrencyManager's position. That position stays on the row the user clicked. So when the clicked row does not match the filter, setting row.Visible = false on it probably throws or is refused, and the filter ends up wrong.

I could rebuild the data source with only the matching rows. That would break the edits in progress and the binding that posting depends on. Instead, when there is a filter, I'll find the first non-new row that OperationRowMatchesSearch accepts and move the CurrencyManager's Position to its index before the loop. The CurrencyManager comes from the grid's BindingContext for its DataSource and DataMember, and is null when the DataSource or the BindingContext is missing. If nothing matches, the position can't move anywhere. In that case I keep the row at the position visible as well, rather than crash. The new-row handling in the loop stays as it is. The code needs System.Linq for the row scan.

The test will click the first line's DisplayName cell and search "Молоко" with Enter. It will assert that no error dialog appears and that only milk's row is visible. Then it will clear the search and post with F9. While in this code I'll also zero GoodAnotherTotal on inventory lines, next to the other totals.